When a player binds or unbinds a phone number in the hall, the tip shown after tapping "get code" currently includes the verification code itself, e.g. "验证码已发送至13800138000（验证码：…），60秒后可重新获取". That defeats the point of sending the code to the phone, since anyone looking at the screen can read it. The tip should only confirm where the code went and when it can be requested again, without showing the code.

Right now the phone-binding tip carries the pending code in a "（验证码：…）" segment. The hall tests depend on it. GetCode waits on that fragment appearing in HallPanelController_Phone.TipsUI.Label_Tips. The binding test compares the full string with bob.PendingCode spliced in, and the unbind step only checks that the tip contains bob.PendingCode. Once the client stops displaying the code, the wait in GetCode would time out after 3 seconds and both assertions would fail. So the tests have to change along with the tip text. The client or server side that builds the message needs the code segment dropped, and I still need to look at where that string is produced.

For the tests, GetCode can no longer key on the code, so it will wait for "60秒后可重新获取", which stays in the new message. Both the bind and the unbind checks then assert the exact text "验证码已发送至13800138000，60秒后可重新获取". An exact match, rather than a check for what the tip contains, pins down that no code leaks back in. The tests still get the real code from bob.PendingCode on the server account, which is how the bind and unbind flows continue. That keeps the binding and "解绑成功" paths covered without reading the code off the screen.